When a limb of the puppet is let go and grabbed again within a second, the delayed get-up from the first release still fires while the puppet is being held, so it tries to stand mid-drag. A re-grab should stop the pending get-up, so the puppet only stands after the final release.

On release, DragPlayer drops the puppet master's solverIterationCount back to 2, clears joint.connectedBody and sets otherPuppet.canGetUp to true. Going by the comment, GetUp is then scheduled to run one second later, probably through Invoke. On grab, the code raises solverIterationCount to 20, sets grabbed and computes screenSpace and the pointer offset. Nothing on the grab path undoes the timer from an earlier release, so a quick release-and-regrab leaves a stale GetUp that fires during the new drag.

The simplest fix is to call CancelInvoke("GetUp") on the grab path next to the solver bump. I prefer this to adding a guard inside GetUp on grabbed, because that would put drag state into a method I may not want to touch, and cancelling the timer at its source is clearer. I'll update the release comment to say a re-grab cancels the get-up. I still need to check that GetUp is only ever scheduled with Invoke and not started as a coroutine, since CancelInvoke won't stop a coroutine. A repeated release queues another Invoke, so this fix doesn't cover several releases without a grab in between. Whether canGetUp should be reset on grab also needs a look. A test should grab, release, grab again within one second, and assert that GetUp doesn't run during the hold but does run one second after the final release.